Some code in the Comun project writes short relative references such as Auxiliar.MessageBoxHelper and Auxiliar.Disenho. These are meant to reach the shared Comun.Auxiliar helpers, but they can resolve to a different Auxiliar, or fail to compile, depending on which namespaces exist nearer in scope. The document-signing tab in Comun.Expedientes.Pestañas is one such file. Every one of these calls should name the intended helpers unambiguously, so the build succeeds and the same info, warning and error dialogs keep appearing as they do now.

In this tab, the handlers for marking documents as pending tablet/mobile signature and for sending a single document all call Auxiliar.MessageBoxHelper through a bare name. These are ShowInfo when nothing is selected or after a successful mark, ShowWarning when more than one row is selected, and ShowError when the expediente has no main client. C# resolves that name by searching outward from Comun.Expedientes.Pestañas. So an Auxiliar namespace or type declared closer in, probably elsewhere in the solution, would shadow Comun.Auxiliar or make the reference ambiguous. The related files in this work show the same pattern. They also switch Modelo.Conversores.Colores to a using static, which suggests the surrounding type and namespace layout is shifting.

I could add a using alias or rename whatever collides. Fully qualifying each call as Comun.Auxiliar.MessageBoxHelper is more local, matches code that already writes Comun.Auxiliar.FiltroDataTable in full, and keeps working whatever else appears later. I have to change only the qualifier. The message text, the plural switch on FilasSeleccionadas > 1 and the early returns stay as they are. Other files using bare Auxiliar.Disenho or MessageBoxHelper need the same treatment, and I still need to grep for any I miss. The real check is that the project compiles. A quick manual pass should then confirm that each dialog still shows its expected text.